Looking up a client by a person's or a company's details within a unit does not work as it should. It reads from the client entity that does not hold the unit's client rows. Its nullable Id is also dereferenced directly. The lookup should find the stored client for that unit and person or company, and return its data with the contact details.

Both branches of the lookup first find a matching person or company. They then query `_db.AuthClients` with `FirstOrDefaultAsync`, filtering on `UnitId` plus `PersonId` or `CompanyId`, and build a `ClientDTO` from the result using `client.Id.Value`. `AuthClient.Id` is nullable, so a row without an Id would throw when `.Value` is read. More importantly, the clients the service works with are probably stored in the `AuthClientsOlds` set, typed `AuthClientsOld`, so querying `AuthClients` misses them. I could keep `AuthClients` and just guard the null Id. That only hides the symptom and still reads the wrong set, so I'm pointing both queries at `AuthClientsOlds` instead.

On `AuthClientsOld` the Id is non-nullable, so the mapping takes `client.Id` directly. `Name`, `IsCompany.GetValueOrDefault()` and `CompanyId` map the same way. Other uses of `AuthClients` in this service or its callers still need a look, to keep them consistent. A test should store a unit, a person and a client, and check that the lookup returns that client's Id. It should do the same for the company path, and confirm that a client belonging to another unit is not returned.